In the discretization page, the parameter grid has a menu entry for inserting a row above the current one. The rows of that grid should divide the well into depth intervals, each with its own segment length, and Generate should build the pipes from them. We need a reliable guarantee that this works end to end. A row inserted above the first one must have an editable bottom depth, and only the last row's depth may stay fixed. Once the new row's values are entered, the case must hold both intervals, and the generated model's pipes must follow them.

The discretization grid, discretizationParamsDataGridView, starts with a single row whose bottom depth is the end of the well, 2000 m in the test case, and that cell is read-only. The grid's context menu offers insertRowAboveToolStripMenuItem. After inserting, I want to check that the first column's read-only flags read false then true. That means the inserted row's depth is editable and only the last row's stays fixed. Typing 1000 into it and 50 into the segment length column should show up directly in Conversion.DiscretizationParameterRows as bottom depths 1000 and 2000. This confirms the grid is bound to the case data and not to some copy.

I drive the test through the real UI inside a visible form. It uses the new TestHost.ShowInForm, selects the page's tab and pumps messages, so that the grid is laid out and the menu behaves as it would for a user. Setting the cell values by hand is simpler than faking key input. I call buttonGenerate_Click through reflection, not through a public model-generator entry point, because that is the path the user actually takes from this page.

The test pins down the model text. Pipe_Tubing_3 covers 0 to 500 m with ten segments of 50. Pipe_Tubing_1, from 1200 to 1750 m, starts with 91.666666666666671, so it keeps the coarser length of the lower interval. This shows that each pipe takes its segment length from the interval it lies in. The same insert-above behaviour is being checked for the temperature grid and the annulus boundary grid alongside this one.